Two faults in Job 5 need pinning down. A collider checker that is rotated looks for overlaps in a box that has been turned twice, so a checker lying on its side misses what its own box actually meets. A soft bounce, where the floor checker still touches the floor as the ball starts to rise, can set off a second rebounce. The ball should leave the floor once, and a turned checker should find exactly what lies in its own box.

ColliderChecker now passes transform.TransformVector(Size / 2) as the half extents together with transform.rotation. TransformVector already applies the rotation, and OverlapBox applies the rotation again, so any turned checker queries a box turned twice. For a 90° turn about z, the long local x axis of a pole ends up lying flat again. The fix is to scale the half extents by lossyScale only and let OverlapBox handle the rotation. A mirrored axis can still give negative components, and the comment should say so. To pin this down I will put a pole with Size (2, 0.1, 0.1) in the lobby at height 0.8 and turn it 90° about z. Standing upright it should reach down to the lobby floor, and the floor should be the only thing it finds. The old doubled turn would probably lay it flat above the floor, so it would touch nothing. The assertion is that Colliders.Single() is named "LobbyFloor".

For the bounce, the ball physics probably treats "floor checker touching" as a landing even while the ball is already moving upward. A weak bounce keeps the checker in contact for a few frames, so a second rebounce fires. That logic lives in BallPhysics and still needs a look. The test sets BounceForce to 2 and waits until upward velocity above 0.5 coincides with Touching, which shows the slow-lift case really happens. It then asserts that within 3 seconds there is never a frame where Rebouncing holds while the ball rises faster than 0.5. Both tests end with NoErrors.